The mount and dismount coroutines on the networked player use names that mislead readers. The time the player takes to move onto the dino is called `shootAimWidth`, as if it had to do with aiming. The body's starting height is called `dismountLegHeight` even in the mount path, and the saddle height is called `checkHeight`. Anyone tuning how long mounting takes, or debugging why the body ends at the wrong height, has to work out what these values really mean. The names should say what each value is, and mounting and dismounting should behave exactly as they do now.

`MountingDino` takes a float that sets the length of the move: `endTime` is `startTime` plus that value, and every frame the code lerps position, slerps rotation and lerps body height by `Mathf.InverseLerp(startTime, endTime, Time.time)`. So the parameter is simply a duration in seconds. Its name is `shootAimWidth`, which points to aiming or shooting and has nothing to do with what it controls. `DismountingDino` has the same parameter under the same name and also uses it only to compute `endTime`. I'll rename both to `duration`, and fix the comments that say "over shootAimWidth seconds" so they match.

The two height locals in the mount path are also confusing. `dismountLegHeight` starts at 0 and is the lower end of the body-height lerp, so it is the height the body starts from. Calling it "dismount" in a mount routine makes a reader think it comes from the other coroutine. I'll call it `startLegHeight`. `checkHeight` is read from `baseDinoObj.saddleTransform.position.y + baseDinoObj.saddleOffset` at every use: once before the loop, each frame inside it, after the loop, and again after the short wait. It is never used for a check. It is the saddle height the body ends at, so `saddleHeight` fits. The comment about re-reading it every frame because the saddle moves with the mount animation still holds under the new name.

I'm only renaming. I'm not pulling the repeated saddle-height expression into a helper or property, even though the four identical reads suggest one. That would be a structural change mixed into a naming change, and I want this to be obviously behaviour-neutral so nobody has to re-check timing or height logic. The related naming fixes elsewhere in `NetworkedPlayer`, such as `FootstepCheckPeriod` and `signedAngle`, follow the same rule: new names, same expressions.

On edge cases, nothing moves. The abort path that clears `_mounting`, the `_mounting` guard at the top of `DismountingDino`, the final snap to `playerEndPosition`, the reset of the root y to 0, and zeroing `baseDinoObj.transform.localPosition` all stay as they are. A duration of zero still skips the loop and goes straight to the final placement, as it does now. These are locals and parameters, so serialized data and network payloads are not affected.

What else might need changing: callers pass these arguments by position, probably through `StartCoroutine(MountingDino(...))` and the matching dismount call. A call that uses the named-argument form `shootAimWidth:` would stop compiling, so I'll search the project for that name. I'll also check whether any RPC handler or comment still calls the duration "shootAimWidth" and should match. Inside `DismountingDino`, I need to check that nothing else uses the old name. One comment still says "with a width of 0.5". It is only an example, but the wording no longer fits the parameter name, so I may reword it.

A test should show that mounting behaves the same before and after. With a known duration, the player should reach `playerEndPosition` and the dino's rotation once `endTime` passes. Halfway through, the body height should be halfway between 0 and the current saddle height. After the final wait, the root y should be 0 and the body should sit at saddle height. Dismount timing should still scale with the duration it is given. Building the project cleanly is the main check that no named-argument caller is broken.